An image output path with an unsupported suffix, such as .bmp or .gif, is accepted as it is instead of falling back to png, because the language's image suffix list includes jpg. Only listed formats, with jpeg accepted for jpg, should pass. Anything else should become png.

In the image path check, fileFormat is forced to "png" only when it is missing from validSuffixes and "jpg" is also missing. The second test looks only at the list, not at the format being checked. ListImageFileSuffix holds ".jpg", so the whole condition is always false and every format passes unchanged. That test exists because earlier code normalises "jpg" to "jpeg", and "jpeg" is not itself a listed suffix. The exemption was meant for that one spelling but ended up waving everything through.

I'll narrow the exemption so it applies only when fileFormat is "jpeg" and "jpg" is listed. I'm keeping the "jpeg" name rather than changing the list or the normalisation, since callers probably rely on "jpeg" as the format name. A test should pin down that png, webp and jpg (returned as jpeg) are kept, and that an unlisted suffix such as bmp falls back to png.